The MPS panel's ports line always ends with "address: …". When the identity has no IP address, it falls back to the ForceIPOption enum value, which means nothing to a user. Show the address only when there is a real IP, and otherwise show just the HTTP and SOCKS ports.

Right now portsLabel.Text is built with a single format string: HTTP port, SOCKS port, then "address: {2}". The third argument is identity.IPAddress.ToString() when it is non-null. Otherwise it is identity.ForceIPOption.ToString(). So an identity without a fixed address prints an enum name as if it were an address. I'd rather drop the address clause entirely in that case than try to invent a friendly wording for ForceIPOption. I'll format the two ports as before and append ", address " plus the IP only when IPAddress is non-null. String concatenation calls ToString on the IP for me, and the null check keeps the fallback clean.

The title and the systems list stay as they are. A related tweak adds a tab stop to the RTF prefix returned by InfoTextStart, probably for the info pane's alignment. It is independent of this label.

A test should check both outputs. With a null IP, the label reads exactly "HTTP port X, SOCKS port Y" with no trailing address text. With an IP set, it reads "HTTP port X, SOCKS port Y, address <ip>".